In SquaredFlankerCompressedLayout, the width reported after item spacing comes from whichever element is laid out last, not the widest one. When an earlier element's arrows are wider, the layout underestimates its width. It should report the widest element's width so sizing is correct.

ApplyItemSpacing walks every element, casts each to SquaredFlankerCompressedElements, and calls LayoutArrows on its arrows with the config. Each result is assigned straight to maxWidth, so every iteration overwrites the previous value. The name maxWidth, and the float returned to the caller, point to the widest element being wanted. Today a wide element followed by a narrower one is lost. The summary comment says "last element's width", which probably just describes the bug and needs correcting too.

The fix is to keep a running maximum with Mathf.Max, fed by each LayoutArrows result. The loop stays the same and each element is still laid out on its own. maxWidth's starting value is set before the loop, so I should check it is zero or lower so it cannot wrongly win. An empty array gives back that starting value, as it already does. A test should lay out elements whose arrows produce widths like wide-then-narrow and check that the widest width comes back, whatever the order.